The parameter of SetParamToMicroMeter is named `modelParmParameter`, which looks like a typo and reads awkwardly. Both the parameter and its XML doc `<param>` tag should use the clearer name `modelParameter`, so the method and its generated documentation read cleanly. Behaviour should not change.

SetParamToMicroMeter takes a PptUiParameter named `modelParmParameter`, documents it under that name in its `<param>` tag, and passes it to the PptUiParameter copy constructor to build `newParameter`. The "Parm" fragment looks like a leftover typo that doubles up the word. It is a private method and a positional parameter, so renaming it only touches this method. I need to rename the signature, the doc `<param name>`, and the one use in the copy constructor call together. Otherwise the XML documentation will warn about a mismatched param name, or the method will not compile.

I'll keep the type, return value and body logic as they are, including the scaling of bounds from metres to micrometres. I'm not adding a test, because nothing observable changes. A clean build with no documentation warnings about this parameter is enough to confirm the rename is complete. I should still search the file for any other reference to the old name, probably only inside this method.